The spline code in SonicDash.Splines has redundant explicit float casts in arithmetic where C# already promotes int to float implicitly. This is noise that makes the LUT lookup and interpolation harder to read. We want the casts gone, with behavior exactly the same.

In the binary search over a knot's lookup table, the found index `num` is returned as `(float)num / 128f`. In the point-along-segment routine, the fractional part is computed as `num - (float)num2`, where `num2` is `(int)num`. In both spots the other operand is already a float, so C# promotes the int operand to float on its own. The casts change nothing in the result and only clutter the expressions. Dropping them gives the same float division and the same subtraction, so the returned parameter and the lerp weight `t2` fed to `Mathf.Lerp` stay the same.

I'm not touching `(int)num`, which truncates on purpose and is needed. The other files in this cleanup probably follow the same pattern, but each one still needs its own check that the removed cast really is redundant. Existing tests on spline sampling should pass unchanged. A useful one would confirm that sampling at a few t values gives the same points as before.